The approver's time entry list, and the check for whether any entry exists, decide which entries to show from the wrong system settings. Today they read the mobile-core flag and the default registration window. The approval settings should decide instead: one says whether the approver's own drafts are included, the other whether future-dated entries are. This part of the logic also fails to build, because it targets request parameters and namespaces that do not match the rest of the project. It should build and honour the approval settings, so the time entry follow-up service can be registered again.

Today both GetTimeEntryList and AnyTimeEntryExist read two integers from _configurationFromDb. The first is SystemVariableEnum.MobileCoreEnabled, which becomes a bool by comparing it with 1. The second is DefaultTimeEntryRegistrationWindow, kept as a day count. Both go into a GetTimeEntryListRequest along with the user id, approver, resource, the date range and the skip-access flag. The list call uses named arguments loggedInUser, approver, mobileCoreEnabled and defaultTimeEntryRegistrationWindow. Those names no longer match what the repository side expects. The repository base expressions take an includeFutureEntries integer and drop entries dated after today when it is 0. Drafts of the author role are appended only when own drafts are asked for.

So the root problem is a semantic mismatch, and the build break follows from it. The mobile flag has nothing to do with whether an approver sees their own drafts, and a registration window is not a switch for future entries. I switch both methods to TimeEntryApprovalIncludeOwnDrafts and TimeEntryApprovalIncludeFutureEntries. In the list call I rename the arguments to userId, approverId, timeEntryApprovalIncludeOwnDrafts and timeEntryApprovalIncludeFutureEntries. I keep the own-drafts value as a comparison with 1, so any other stored value means off. I pass the future-entries value through as an int, since the repository checks it against 0 itself. I could translate it to a bool here, but the repository already branches on the integer, and keeping it raw avoids splitting that rule across two places.

AnyTimeEntryExist builds the same request with positional arguments. The order has to stay user, approver, resource, start, end, skip-access, own drafts, future entries. I only change the two setting values there. I should still check the constructor's order once, because a swap there would compile silently. The usings for WorkBook.Shared.Conditions and WorkBook.Utility.Extensions point at namespaces nothing in the build provides, and this file does not appear to need them. I comment them out rather than invent those namespaces.

Elsewhere, TimeEntryFollowUpService can be registered in the module once this compiles. The repository's task join should use LeftJoin, which keeps entries whose TaskId is null. The approval list's base expressions need to live in the repository. These pieces all have to land together, or the module still will not start.

A test through the module host should pin down the following. With the own-drafts variable at "0", only entries under approval (status 20) come back, and the query joins TimeRegApprover, restricts to accessible resources and excludes the user's own EmpId. With it at "1", a second query runs with a left join to Task and a RoleId filter, carries the draft status 10 and has no "<>" clause, and its rows are appended after the approval rows. The week list falling back to the user, and an already-approved entry being refused, are worth covering in the same test class.